In the weighing editors, the unit combo treats its row position as the unit ID. This only works while the rows line up with the IDs. The combo should select, read and test units by their actual unit ID, so that the right unit is picked and checked even when the order differs.

Today the weighing-system branch decides whether a numeric correction replaces the net text by looking at cmbChooseUnit.SelectedIndex. It checks for 6 or 10 through a double negation, and for 11. Those numbers are meant as unit IDs, and elsewhere the combo is set by writing a unit ID into SelectedIndex. All of this works only because index 0 is the blank row and every later row sits at the position equal to its ID. If the data source is ordered differently or has gaps, the wrong unit gets selected and this check fires for the wrong units.

Since the other editors now set and read the combo through SelectedValue, this condition has to compare Convert.ToInt32(SelectedValue) against 6, 10 and 11 as well. Otherwise it would still test a position. The SelectedIndex guards for the blank row (> 0, <= 0) can stay, because they really are about position. A test should bind the combo to a source whose row order does not match the IDs and check that unit 6, 10 or 11 triggers the correction and that other units do not. The blank row probably needs a look, because converting its value might fail or give 0.